The level-complete stats code is hard to read because its locals have meaningless names like num and num2. You cannot tell at a glance which value is the health percentage, the headshot count, the divisor or the accuracy. The same problem shows up in nearby sound and robot-selection code, with parameters called temp and a counter called num. I want the names to say what each value means, and the screens must look exactly the same as before.

In HealthCounter, the fill amount is multiplied by 100f into a local called num, which is then formatted with " % ". HeadShotCounter declares num on its own line and draws num2 with Random.Range over 0 to TotalNoEnemies. Because the upper bound is excluded, num2 is at most TotalNoEnemies minus 1. TotalNoEnemies is then divided by num2, or the result is 0 when num2 is zero. AccuracyCounter draws an int from Random.Range(62, 91). None of these names tells the reader what the value is, and num2 hides the fact that it is a divisor.

I rename the locals to healthPercent, divisor, headShots and accuracy. In HeadShotCounter I also declare and assign in one statement, and drop the redundant parentheses around the ternary. The same LevelModel lookup still appears twice. I could hoist it into a local, but that is a structural change. This pass should stay a rename, so I leave the lookup as it is. The comments that mention num2 have to say divisor instead, or they will point at a name that no longer exists. All edge cases keep their current behaviour: a divisor of zero still gives 0, and the integer division and the exclusive bounds are unchanged.

The sound manager's temp parameters become volume or clip, and the coin-tier counter in OntoSpecificCharacter becomes steps. Renaming a parameter of a public method does not change its signature. Any caller that passes arguments by name would still need a look, though that is probably rare. A test only needs to confirm that the outputs are identical: the same text for a given fill amount, 0 when the divisor is zero, and accuracy within 62 to 90.